The ZRX export in the common export dialog writes every measurement series of the measuring point, raw ones included. Only regular series should go into the ZRX file. The tests also need to check the ZRX export and the Excel convertor separately.

Right now the common export builds its list by adding every entry of m_objRootMP.MS_List and passes that list to ExportDataZrx. Whatever container type a series has, it ends up in the file. I want the loop to keep only series whose Type is MeasurmentSeriesContainer.Series. The filter belongs at the point where the dialog collects series, not inside ExportDataZrx. Other callers pass their own list, and they should keep full control over what they export. If a measuring point holds only non-Series entries, the export gets an empty list, and I still need to check how ExportDataZrx handles that.

The WinComponents export test creates its series as Raw, so under the new filter it would export nothing. It has to use Series. In this utilities file, ZrxExportAndExcelConvertorWriteTheValues mixes two concerns. I am cutting it down to ExcelConvertorWritesTheValues and leaving ZRX coverage to the dialog-level test. That test should show that a Series entry appears in the output, and ideally that a Raw entry next to it does not.